The offerte service crashes with null reference exceptions in several places. It crashes when a cached offerte has no progress notes or agenda list loaded and someone deletes a note or appointment. It crashes when an offerte being updated is not in the cache. It crashes when a failed API response carries no error object. These paths should fail gracefully, or do nothing, instead of throwing.

In the delete paths for progress notes and appointments, the service fetches the offerte from storage and checks it for null. After that it calls FirstOrDefault directly on offerte.Voortgang or offerte.Agenda. Either collection can probably be null when the offerte was cached without them, and then the delete throws. I make those lookups null-conditional. When the collection is missing, the result is null, the existing null check skips the Remove, and the rest of the flow goes on as before. Remove is only reached when the list exists, so it needs no guard. In the update path, GetItemByIdFromStorage(offerte.Id) is dereferenced unconditionally to carry the cached notes over. If the offerte isn't cached yet, a null-conditional access gives null notes on the mapped object, which is the honest state. That beats throwing or inventing an empty list.

In the method whose failure is built straight from the response's error type and message, a failed response with a null Error would throw while the ServiceResult is being built. I return DefaultErrorResult() in that case, which probably matches how the other methods fall back. Tests should cover four cases: deleting a note from an offerte with null Voortgang, deleting an appointment with null Agenda, updating an uncached offerte, and a failed response with no Error. Each should get the expected result and no exception.